When a caller asks the loader to skip duplicate files, duplicates get imported anyway. When the caller does not ask to skip them, duplicates are refused. The skip-duplicates argument should behave the way its name says, so that requesting a skip actually keeps duplicate files out of the import.

The method that builds a LoadOptions takes a bSkipDuplicateFiles argument. Right now it copies that value straight into o.AllowDuplicateFiles, and the comment beside it calls the copy deliberate. Skipping a duplicate and allowing a duplicate are opposites, so the copy reverses the caller's intent. Passing true for skip turns duplicates on, and passing false turns them off. The fix is to store the negation, so that AllowDuplicateFiles becomes !bSkipDuplicateFiles, and to rewrite the comment to explain the inversion.

I could rename the parameter or the property to make the two match. But the parameter name already describes what callers mean, and the property probably drives the duplicate check somewhere else, so inverting at this one assignment is the smallest correct change. I still need to review the callers of this method. Any caller that learned to pass the opposite value to get the behaviour it wanted will break after this change. CheckForDuplicateImages is a separate option and is left as is. A test should build the options with skip set to true and assert that AllowDuplicateFiles is false, then build them with skip set to false and assert that it is true.